The image toolbox leaks GDI resources. Each repaint of the thumbnail or preview control makes new pens and brushes and never frees them. Rebuilding the composed bitmap leaves the intermediate Graphics, the full-size composed Bitmap and the per-part source bitmaps alive. If the bitmap is rebuilt on the same control, the height and width can also carry over from the previous run and give a wrong canvas size. When many images are browsed or a control repaints often, GDI handle use keeps growing. The app should keep a steady handle count and size each rebuild correctly.

The compose routine works out iHeight and iWidth by looping over Images, but it never resets them first. If the routine runs again on the same object, the new size starts from the old values. Whether the loop takes a maximum or a sum still needs a look, but in either case the old values skew the result. Resetting both to zero before the loop makes every rebuild start clean. The routine also opens a Graphics on the new canvas only to Clear it with the transparent color, then leaves it open. I can dispose it right after the clear, as long as the drawing that follows does not use that `g`. I need to check the loop body to confirm.

At the end, bmp is replaced by a cropped Clone, and the uncropped original is lost without being freed. I'll keep a reference to it, clone, and then dispose the original. After the crop, the BM and BMtile arrays are no longer drawn from in this routine, so I'll dispose each entry. The loop that frees them uses Images.Length as its bound, the same as the loop that follows it. The earlier drawing loop uses BM.Length, so I'm assuming the two lengths match. I also need to check that nothing later, especially the loop that follows, reads pixels from BM or BMtile. If it does, disposing them would throw.

In OnPaint, the selection outline allocates a red Pen each time, and the selected-part highlight allocates two translucent SolidBrushes. Wrapping each in a using statement is the least intrusive fix. An alternative would be to cache them as fields, but that adds lifetime management to the control's Dispose for little gain. The stock Pens.Red and Pens.Blue are shared objects and must not be disposed.

The same leak pattern runs through the other controls: gradient brushes, text brushes, the halo image and path, and a Bitmap in the example encoder. I'm fixing those alongside this one. A useful test rebuilds the composed bitmap twice with a different image set and checks that the output size matches only the second set. A second test repaints the control repeatedly and checks that the process GDI object count stays flat.